When I leave the scanner page for something like its Logs page and then come back, the camera stays stopped and the page never scans again. Scanning should resume every time the scanner page comes back into view, so a person can still pair without restarting.

Right now OnDisappearing always sets zxing.IsScanning to false. OnAppearing, after the first time, just returns early because of the setup flag. The comment there says scanning is switched back on only inside SetupScanner, and that runs once. So any push on top of the page, such as opening Logs from the overflow action sheet, leaves the camera off for good once the page is popped back. OnDisappearing also dereferences zxing without a check. On Android the scanner is built after a delay, so hiding the page before that would throw.

I'll keep the one-time setup guard as it is. In the early-return branch of OnAppearing I'll set IsScanning back to true when zxing exists. I won't re-run setup, because that would rebuild the scanner. In OnDisappearing I'll skip the write when zxing is null, and I'll update both comments. A test should push the scanner page and open Logs through the overflow command. It should check that the view is not scanning while LogPage is shown, then pop back and wait for IsScanning to become true.